Entity attributes are only picked up if their column is marked as used. So an attribute that exists but is not flagged that way is dropped when dynamic attribute columns are mapped onto an entity. The NIF uniqueness check also cannot find a NIF attribute of that kind. Every attribute of the family should count for both.

Both places load the attribute list through bLAttributes.GetAttributeList with BaseData.AttributeColumnType.UsedColumn. The first passes the list to ConvertDynamicAttributeColumn together with dicEntity. The second searches it with Find for the first attribute whose ColumnName contains "NIF". The UsedColumn filter narrows the list before either step runs. So any attribute of the family that is not counted as a used column never shows up in the converted columns. Its NIF-named column also never shows up in the uniqueness lookup, and isUniqueNIF quietly stays false.

The smallest fix is to ask for BaseData.AttributeColumnType.All in both calls. Filtering the results afterwards would add nothing, because the filter is what causes the problem. I am leaving the trailing arguments (0, 0, true) as they are. Widening the list has a side effect: Find now looks at more attributes, so a different "NIF" column could come first. It would be worth checking that ordering. Tests should cover an attribute that is not a used column, both in the dynamic conversion and as the NIF attribute that decides uniqueness.